Loading a saved game drops the player onto the field HUD without entering any map, and a save never records where the player was, so a reloaded game never resumes in place. Loading should put the player back on the saved map at the saved position, with the home map as the fallback for older files. It should also set up the same field shortcuts a new game gets. Related gaps: fast travel to an area whose map cannot load still reports entering it, and with the bag open the map and quest keys should not open anything on top of it.

Right now, choosing a slot in the load window leads `GameBoot` to call `GameTask.StartField`. That turns the status HUD on and activates the main-menu shortcut with a bare `HUDWndMainMenuShortcut.DIParams.create()`, but no map is loaded. `SaveDataManager.Save` writes `m_saveData` as it stands, with no map ID or player position, so a loaded game cannot know where to resume. `MapManager.LoadMap` returns nothing. When the map file is missing it logs an error and returns early, and `MapJump` then logs "Map N" regardless, so a failed fast travel looks like a successful one.

The fix starts with the save itself. `SaveData` gets a map ID that defaults to 8, the home map, so older files without the field still land somewhere sensible. It also gets a position. `Save` fills both from `MapManager` and the player character, but only when a map is loaded and the player exists. Loading goes through a new `StartLoadedGame`. It makes sure the player character exists, then reuses `MapJump` with a jump table built from the save, then calls `StartField`. Reusing `MapJump` keeps one path for entering a map, so there is no second way to place the player to keep in step. `LoadMap` returns a bool, and `MapJump` logs "Map N" only on success.

`StartField` should set up the bag shortcut and the main-menu shortcut through the `ScriptBase` helpers a new game probably uses, rather than the bare DIParams. That probably brings in the script predicates, with flag 32 gating the mini map and fast travel and flag 33 gating the credits. So the existing menu tests that click `map` or `credit` now need a save with those flags set. I'm adding a `SAVE_FLAGS` fixture built from `SAVE0` with a flag list whose entries 32 and 33 are 1. Older saves carry a shorter flag list, or none at all, so `Load` resizes the array to `FlagData.FLAG_MAX`, filling the gap with 0. Otherwise a check on flag 32 could read past the end.

The bag needs its own fix. While it is open, the M and J keys could still open the map or quest window over it. The bag shortcut should take the input focus via `inputFocusSetOccupy` while the bag list is open, and release it in the close callback before resuming input.

The tests should pin down several things. After loading `SAVE0`, the log reads "Map 8". With and without the flags, a loaded game has a Bag button. MiniMap is disabled without the flags, and `map` and `credit` appear in the main menu only with them. Fast travel to Beach_W logs "Map 6". Travel to Ranch_E logs the `Maps/4/mapdata` load error and never "Map 4", and either way the focus ends back on ShowHide.

A round-trip test should play the CH00_013 event to reach map 6, save to slot 0, reload that file, and check the map ID is 6. It should check the player sits at the centre of cell (21, 24), and that CH00_013 can then play again to its end with no exception. That shows the restored position and flags are consistent enough for events. Finally, opening the bag with B and then pressing M and J should produce no new buttons.